A parameterless SBAModel doesn't get the defaults that the other constructor sets: α = 0.25 and positive-only forecasts. It should behave the same as one built with α = 0.25. Its MSE past the simulated horizon is also capped at the standard deviation, when the cap should be the series variance.

SBAModel's parameterless constructor has an empty body. It skips the constructor that sets the smoothing constant and onlyPositive, so those fields keep their zero defaults. I want it to chain to this(0.25), so a plain `new SBAModel()` forecasts and bounds exactly like one given 0.25. The test should compare Forecasted and LowerConfidence from both models trained on the same short series.

Separately, in the loop that extends errors from ahead_temp to ahead, mae and rmse are clamped by sdY. That fits, because they are in the data's units. mse is squared, though, so clamping it with sdY mixes units. Once the simulated MSE exceeds the standard deviation, the extension pulls it down. The cap for mse should be sdY * sdY.

I'll leave mae and rmse alone. A test should train on a series whose simulated MSE passes the variance, then check that every MSE past step 10 equals the variance. That needs sdY to be computed the same way as Stats.Variance, which I still need to check.